Test method names across the game's test suite carry short codes such as M1_, K2_, S5_ or F3_, and this file's header comment calls what it covers "jobs". Those codes and that wording mean nothing to someone reading a test report or the code. Test names and comments should instead describe the behaviour under test in plain words, so a failure explains itself without a lookup key.

In this file, RuleTests names its facts M1_BeatLevelTakesTheLevel…, M1_RewardsAreDoubled… and M1_MissionsAreKept…. The class comment says "the rules the jobs rest on". The M1 prefix adds nothing the rest of each name doesn't already say, and "jobs" is an internal grouping word rather than something the game has. I'm dropping the prefix and keeping the descriptive remainder unchanged, and rewording the comment to "the rules the game rests on". I'm not reworking the names more broadly, because the existing descriptions are already readable and renaming more would only churn test history.

This only has value if it's consistent, so the same sweep has to cover the other test classes. That means the K/A/T prefixes in KittyAndServiceTests, S/I in StoreTests, P/H in PauseAndHudTests, and the F prefixes in the firehouse tests. That last class also loses "Job" from its name and gets a comment about downstairs and upstairs. Nothing else should change: the test bodies stay as they are. I still need to check that no two tests end up with the same name once the prefixes are stripped within a class. The tests that shared A1_, S5_, P1_, F1_ or M1_ keep distinct suffixes, so they stay unique.